Several team-logic paths in cTeam break in real matches. Saving state with no prior state object throws. Sending the first player to a point crashes when no eligible player is found. After a reset, the home team is repositioned even when the away team runs the reset. Power-card abilities act on the wrong players because indices are treated as shirt numbers rather than team positions. Each path should behave correctly for whichever team owns it.

There are four separate defects in cTeam. The state-saving routine assigns `oldState` straight into `state` and then fills it in, so a null `oldState` fails as soon as it is used. I default it to a fresh cTeamState with a null-coalesce. That keeps callers that pass an existing object working as before. The comment on the method that sends the closest player to a point already warns that `firstToPoint` can return a null player, for example when every outfielder is independent. The code still calls `first.move` right away. I return null early in that case, so callers now have to handle a null result. I still need to check them.

In the reset block, the call is hardcoded to `M.teams["home"].formationsToBallPos`. When the away team runs that code, the wrong team is repositioned. Calling `formationsToBallPos` on `this` fixes it, and I'll leave the surrounding `nextPlayerOnBall` logic untouched.

In the ability handler, `serial.playerIndex` and `serial.otherPlayers` index into `players`, which is laid out by shirt number. The sender is probably producing position indices, so the lookups should use `teamPos`. The fallback target of 2 should then mean the other team's position 2, and the comment should say so. I should also confirm that `GetDetailsController` expects the same index space.

Tests should cover four things:
- saving with a null old state;
- a closest-player call where every outfielder is independent, which should return null;
- a reset run by the away team, which should move only away players;
- an ability whose indices differ between shirt number and position.